Several client files import namespaces they no longer use. These include dialog, shared-component and layout namespaces in the account Manage page code. Some of those namespaces may no longer exist after the client reorganisation. The stale imports clutter the files and can break or warn during the build, so they should go.

The Manage page's code file, in the Pages.Account.Manage namespace, imports Client.Dialogs, Client.Shared.Components and Client.Shared.Layouts. It probably uses none of them now: layouts and theming are moving under Client.Layouts, and the page likely relies only on the contracts, helpers, services and Client.Shared. A using directive that names a namespace which no longer exists is a compile error, and one that is merely unused is noise. I'm dropping these three and keeping the rest untouched rather than adding aliases or restoring empty namespaces to keep them resolving.

The same cleanup has to happen in sibling files that still import Components.MainLayout, Shared.Dialogs and similar. AddPrimitiveDataType also needs the renamed enum members Boolean and Integer. The check here is a clean build of the client project. Beyond that I should confirm that no type in this page depended on the removed namespaces, for example a dialog type resolved implicitly.